The simulator form calls into the map page before that page has finished loading. If the user clicks "from map", picks a launch point, or starts a session early, the calls fail. The thermal diameter is also missing from the launch settings file, so it is lost between runs. The map calls should wait until the page is ready, and the thermal diameter should be saved and restored with the other launch values.

Right now the "from map" button handler calls SetCursor on WebBrowser1.Document without any check. The handler that receives a clicked coordinate while the cursor is a cross calls SetCursor and AddBase the same way. Elsewhere in the class the `ready` flag is becoming the marker that DocumentCompleted has run and Initialize has been invoked. Other call sites (Center, AddToPath, ClearPath, Save, the storeBase marker) are being guarded with it. I follow the same pattern and guard each InvokeScript here with `If ready Then`. I don't gate the whole handler, because resetting the cursor and setting LaunchLatDeg/LaunchLonDeg is pure form state and should still happen before the map exists. I also don't queue the calls for later. Once the page loads, Initialize sets up its own state, and a missed base marker is cosmetic.

For the launch file, the XML reader switches on element names and ignores unknown ones through Case Else. I add a "ThermDiam" case that sets numThermDiam, and a matching AddLaunchToXML entry next to ThermMax. Older files without the element simply keep the control's current value. Center now reads thermDiam from numThermDiam, so a loaded value should reach the map. A test should load a file containing ThermDiam, confirm the control value round-trips through save, and confirm that clicking "from map" before the page has loaded does not throw.